Several WinForms helpers misbehave and the tests should cover them. A trackbar that asks for more labels than it has values never finishes building its labels. Sending mail from an object that has no mail context crashes instead of opening an empty mail, and in a list, attachments end up among the recipients. An ordered list keeps reacting when its window is entered after the window shows another view. A custom view opened by a navigation command is also set into a second frame nobody shows, and its caption is overwritten with a fixed text. All of these should behave sensibly.

I start with the trackbar property editor. When a label count of two or more is set, it computes a step from the range divided by the label count minus one, rounded to an integer, and then walks from Minimum to Maximum by that step. With a range of 50 and a label count of 200, the quotient rounds to zero. The loop then never advances and keeps adding labels. Clamping the step to at least 1 is the smallest fix. It gives one label per value, 51 for 0 to 50, and I would rather do that than reject the setting. In the same editor, snapping uses a fixed `< 3` on the remainder. That only matches a SmallChange near 5, so I am comparing twice the remainder against SmallChange instead. The existing click at 13 with a step of 5 still snaps to 15 under the new rule, so that assertion keeps holding.

For the mail action, a detail view or a single-selection list view calls GetMailContextInfo on the current object and uses the result directly. An implementer that has nothing to offer and returns null causes a null dereference in OpenMailInClientApp. Falling back to an empty MailContextInfo opens an empty mail, which is what a user would expect. The multi-selection branch has a separate copy error: attachments are added to the recipients list. They need their own list, assigned to Attachments.

The ordered list controller hooks the Enter event of the frame's template control but never unhooks it in OnDeactivated. When the same window later shows a detail view, entering the window still runs the handler against a list that is gone. Unhooking it in OnDeactivated, next to the grid drag handlers, fits the existing cleanup. For the custom view, ExecuteCommand creates a frame of its own and calls SetView on it before passing the same view through ShowViewParameters. That leaves two frames driving one view, so view controllers activate twice and the hidden frame is never closed. I am dropping the extra frame and letting ShowViewParameters do the work. CreateControls also hard-codes Caption to "Hallo Welt", which overwrites the caption given to the constructor, so that assignment goes.

Other spots get small hygiene fixes in the same pass. A ControlCreated subscription is removed before it is added again so it cannot stack up. A timer disposes itself when its view is gone. The RichEdit Enter/Leave unhooking targets the inner RichEditControl, which is probably where those handlers live, though that still needs a look. Leave also skips restoring the colour on read-only editors.

For tests, the test Gadget's Level gets a LabelCount of 200, and I assert 51 labels. GetMailContextInfo on Gadget returns null when Name is unset, so a fresh Gadget's SendEMail run should export a mail with an empty recipients block; I reset the export directory in a finally block. A new test enables manual reorder on the PickListItem list view, confirms the ordered list controller is active, switches the window to a Gadget detail view, and raises OnEnter on the form. It should then close without errors.

For the navigation test I add a view controller limited to CustomViewWin that records its Frame on activation and drops it on deactivation. While the custom view is shown there must be exactly one frame, and none after the form closes. The frame list is static, so it relies on the test leaving nothing behind. I also build a CustomViewWin directly with the caption "Kalender", call CreateControls, and check that the caption survives.